Binding an engine to its LocoNet slot does not actually claim the slot. The engine reads the slot data and records the slot number, but the command station never marks the slot in use. A second engine or throttle with the same address can therefore bind it too. Also, when a bind is cancelled or fails on the CTC thread, the caller's task is never completed.

Wanted: a bind must really take the slot. A refused or unanswered claim must leave the engine unbound. A cancelled or failing bind must end the caller's task instead of leaving it waiting.

Today `BindSlotOnCtc` requests the slot data and gets a `PkLocoSlot` back. It refuses an in-use slot unless forced, then stores `_bytSlot`. Nothing else is sent to the command station, so an idle or common slot stays idle. A second engine with the same address then sees it as free. The standard LocoNet way to claim a slot is a null move, where source and destination are the same slot. I only send it when the slot is not already `InUse`, because a forced bind of an in-use slot already owns it in effect. If the move is refused, unanswered, or answered with something other than a `PkLocoSlot`, I return False and leave the engine unbound. I pass the cancel token through to `TxPacket`.

The public `BindSlot` path marshals through `CtcService.Execute` with an `Async Sub`. When `BindSlotOnCtc` throws, for example on cancellation, the exception escapes the lambda and the `TaskCompletionSource` never completes. I wrap that call in Try/Catch and call `TrySetException`, so the caller's task ends faulted instead of hanging. I use this rather than swallowing the exception as False, so callers can still tell a cancellation apart from a refusal.

Tests need to pin down several things. After a bind, a fresh slot read reports `InUse`, and a second engine on address 3 is refused. A bind with an already-cancelled token completes, and so does a bind for an invalid address such as 16384. After both, neither engine is bound. The existing forced-unbind test also changes. The unbind leaves the slot idle, so with `RefuseMoves` set the next bind now fails. Moves have to be allowed for the bind to succeed before refusing them again for the unbind check.